On the new-card screen, if the user erases the month from the expiry field and leaves something like "/30", the app reports an error instead of staying put. It should keep the add-card screen open with the Save button disabled until a valid expiry is entered.

Expiry validation splits the date into month and year with ParseDayMonth. It then calls Convert.ToInt32 on the month to check the 1–12 range. With the month erased, ParseDayMonth probably still succeeds and returns an empty month string. Convert.ToInt32 then throws, and that surfaces as an error rather than as a plain "invalid expiry" result. I'll use int.TryParse into a local monthNumber and fold a failed parse into the same branch as an out-of-range month. That way an empty or non-numeric month follows the existing showError path and validation returns false, with no new handling. The year probably goes through similar conversion somewhere and still needs a look.

Separately, in the early return where id == 0 shows SORRY_FUNCTION_UNVAILABLE, the loading indicator is never hidden, so I'll hide it there too.

The test drives the flow to cell_add_new_payment, enters a valid card number, and types "/30" into input_card_data. It then asserts two things: the output has no "-- error", and BottomButton is listed as disabled.